In this form, approving or un-approving a property leaves the toolbar buttons as they were until the user moves to another row, so the wrong actions stay available. Also, adding a comment to a tenant's charge type does not show in the grid: the values go into columns the grid does not display. Removing that comment does not clear the visible comment either. The comment is also saved at whatever level the dialog reports, so it may not be the one the remove action deletes. Buttons and grid should reflect the change straight away, and comments should save and remove consistently.

Three handlers create or remove an acceptance. Each one updates the database through AcceptClass, calls datagv.RefreshData() and SetStatus, and stops there. Nothing re-evaluates which buttons apply to the focused row, so after "Godkendelse oprettet" the approve button probably stays enabled and the remove button disabled. The fix is to call HandleButtons() at the end of each of the three handlers, after the refresh, so it reads the updated state. I do not want to hook button state to grid events instead, because that would change behaviour elsewhere. The explicit call matches how the form already drives its buttons.

The charge-type comment handler updates every matching row in the underlying table. It matches on company, property, lease, tenant and charge type, which is right, but it writes to "OpkrtypeKommentarAf", "LejerKommentarDato" and "LejerKommentarTekst". The first looks like a mistyped name and the other two belong to the tenant-level comment. The charge-type comment lives in "OpkrtypeLejerKommentarAf", "OpkrtypeLejerKommentarDato" and "OpkrtypeLejerKommentar". I need to confirm that against the grid's column definitions before relying on it. The remove handler has the same mix-up and clears the tenant comment columns, so the visible charge-type comment survives a removal. Both handlers should use the same three charge-type columns.

The save passes dlg.kommentarniveau as the level. AfKommentOpkrtype removes through CommentClass.RemoveOpkrComment, which takes no level argument. I expect it targets level 3, the tenant's own charge-type comment, but I still need to check that. If the dialog returns a different level, the saved comment can never be removed from this screen, and it may land somewhere the grid does not read. Hard-coding 3 makes the save and the remove symmetric. I will add a comment saying that level 3 is the one AfKommentOpkrtype removes. I considered making RemoveOpkrComment take the dialog's level instead. But the removal path has no dialog, so fixing the level on the save side is simpler.

Edge cases: a row whose DataBoundItem is null is already skipped. If several rows share the same key, all of them get updated, which is the intent. HandleButtons after RefreshData has to cope with the focus shifting or going empty after a refresh. I should check that it tolerates no focused row.

Tests should cover several things. After approving, the approve and remove buttons flip state without a row change, and after removing they flip back. A charge-type comment appears in the tenant's charge-type comment columns and is stored at level 3. Removing it clears those columns and deletes the stored record, and leaves any tenant-level comment untouched.